The leaderboard stats code refers to the player's clan by two different party types: Guild as the default and comparison in GetMyEntryFromThisLeaderBoard, and Clan when fetching the clan's ID for clan leaderboards. It also names the friends party as Friends. The party types are being unified into one clan type and a friends-list type. Leaderboard lookups should use those, so that clan and friends boards resolve against the same parties the rest of the social layer keeps.

Today GetMyEntryFromThisLeaderBoard defaults its GetThisClan parameter to PartyType.Guild. When the caller passes anything else, it looks the entry up by the player's own Pix ID. The clan branches elsewhere in the class use PartyType.Clan when they call user.Partylists.GetThisParty and read GetClanDescriptor().ClanID. GetAllFriendsFromThisLeaderBaord passes PartyType.Friends to the clan-members helper. So one idea, "the player's clan", goes by two enum members. I am fairly sure the PartyType enum is moving to DIF_Clan and FriendsList, so these references either stop compiling or keep pointing at the wrong party. Mapping both Guild and Clan to DIF_Clan ends the split.

I could keep Guild and Clan as aliases in the enum, but then the default-versus-lookup mismatch stays hidden. Using the one member everywhere is clearer. I change the default value and the inequality check together, so a call with no argument still takes the clan path. Callers elsewhere that pass PartyType.Guild, Clan or Friends explicitly still need a look and an update, and so does any saved or serialised party-type data. A test should pin three things. A clan leaderboard entry resolves through the DIF_Clan party's ClanID. The default call to GetMyEntryFromThisLeaderBoard takes the clan path. The friends board returns the members of the FriendsList party.